The antivirus settings and agent enums have been redefined to use the categories the endpoint agent actually works with. Threat types are now adware, autodialers, malicious tools, packed files and similar. Object statuses include cured, clean, false alarm and need send to KL. The lists are unprocessed files, quarantine and backup. The conversion helpers between the console's policy and AV models and the agent or settings types still use the old vocabulary, so they no longer line up. Policies, statuses and list requests need to convert one to one under the new categories so that settings reach agents and agent results reach the console correctly.

These helpers do two jobs. First, they turn console policy values into AntivirusSettingsPolicy values: ThreatType becomes DetectedObjects, plus the compound scanning flags, detection actions, file scan type, heuristic level, notifications, protection scope, scan mode and security level. Second, they turn agent data into console models: AntivirusAgent.ObjectStatus becomes AVObjectStatus, and ListType converts in both directions. Every mapping is written against the old member names, such as GeneralAdware, PC_INFECTED_MUST_RESTART, LIST_RESTORED, ScanItemsFromOutsideNetwork and Recommended. Those names describe a model the agent does not use, and once both sides of each mapping are redefined this code stops matching them.

This is more than a spelling change, so I can't treat it as a text substitution. The member sets themselves differ. The scan modes are now smart mode, on access and modification, on access only, and on execution, which replace "scan all" and the outside-network modes. Security level has Custom where Recommended was. Heuristic levels are Off, Light, Medium and Deep. The file scan types are by format, by extension and all. The object statuses are a different list entirely. For each switch I pair every source member with the target member that means the same thing in the new model.

I keep explicit switches. Two shortcuts suggest themselves: casting by underlying integer, or parsing by name. Neither is sound here. The integer layouts of the two sides aren't something I should depend on. The names also don't match exactly: Autodialers goes to AutoDialers, Adware to AdWare, Format to FilesScanedByFormat, AccessOnly to OnAccessOnly, Others to Other, ScanEmbeddedOleObjects sets Ole, and Notification uses UnprocessedFiles and QuarantinedItems. Explicit cases also mean the compiler reports any member that disappears.

The existing behaviour around the edges stays the same. In the threat-type switch, two inputs still collapse onto one flag: MaliciousTools and FilesThatMayCauseHarm both give DetectedObjects.MaliciousTools, so enabling either turns it on. I update that comment to match. TrojanPrograms and VirusesAndWorms still return None so that they avoid the throw. Any threat type that isn't listed still throws and aborts the whole policy conversion. The ScanFileType, HeuristicAnalysis, ActiveProtectionScanMode and SecurityLevel switches keep their throwing defaults as well. The ObjectStatus switch has no default, so an unlisted status leaves newItem.Status at whatever it already held. The list-type conversions fall back to the default value in one direction and to UnprocessedFiles in the other. The old fallback, LIST_INFECTED, corresponds to UnprocessedFiles, so that default carries over naturally.

Other code has to follow the same vocabulary. The store's ObjectStatus moves to names like Cured and NotAvailable. The endpoint-control DeviceCategory now uses CDDVD, StorageDevices and PDA, and the reporting converters map those to Cdrom, Usb and Smartphone. Anything else that switches on, persists or displays these enums still needs a look. That includes stored values that might have been saved by name or by number, UI labels, and the notification and dashboard code that reads storage locations.

Tests should go through every member of each source enum. Each one should produce the intended target, and none should hit a throwing default. The flag helpers need tests that set each boolean alone and then together, to check the combined flags. ThreatType tests should confirm that both malicious-tool inputs give the same flag and that trojans and viruses give None. ListType should round-trip for UnprocessedFiles, Quarantine and Backup. Each agent ObjectStatus should land on the AVObjectStatus member with the same name.